When the player resumes from the pause menu, the game does not restore what was showing before pausing. The aiming pointer stays hidden in construction, destruction and weapon camera modes, and the info box near buildable elements stays gone. Resuming should return the HUD to its pre-pause state.

In the resume branch of menuPausa, the code sets guardarPartida to true and then clears a pending Continuar click. Nothing brings back HUD pieces that were probably hidden when the menu opened. The fix is to restore them from the General camera flags right there.

In construction (estaEnCamaraConstruccionO or estaEnCamaraConstruccionC) or destruction mode, I re-enable Jugabilidad.punteroDC and replay the "Desplegar Equipo" animation on equipoPersonaje so the gear redeploys. In the arco, paloCaza, ballesta or cerbatana cameras, only the pointer comes back, with no equipment animation. Separately, I show fondoCuadroInformativo when the player is inside a construction element's collider but not inside a breakable element or a well. That check compares estaDentroAlgunColiiderElementoConstruccionO against `ok`, and I still need to confirm what `ok` holds.

A test should pause and resume in each camera mode and check that the pointer, the animation and the info box each come back only in the right cases. It should also check that nothing appears when no flag is set.